The catch blocks in the BasicData admin controllers follow a wordy pattern. Each one awaits DALTATOException.GetException(ex), stores the result in a local ObjectResult, and returns it on the next line. Across several controllers this repeats as near-identical noise. The local adds no meaning and makes the error path harder to scan. The catch blocks should return the awaited result directly. Behaviour must stay exactly the same: the same error response for the same exception. The only goal is tidier, more readable controllers.

Every action in these controllers wraps its work in a try/catch. In the catch, the exception goes to DALTATOException.GetException. That call is awaited, the result is assigned to a local named objectResult of type ObjectResult, and the local is returned at once. The variable is never read or changed between assignment and return, so it is a redundant temporary. I want to return the awaited call directly. It is the smallest edit that removes the noise, and it keeps the await, so exceptions still surface inside the same catch and the async method's result is built the same way.

One edge case is the types. The original code assigns the awaited value to ObjectResult and then returns it. So whatever GetException's task yields is implicitly convertible to ObjectResult, and ObjectResult is assignable to the action's return type. Returning the awaited value directly changes what the compiler sees. It is now checked against the action's declared return type, not against ObjectResult first. If that return type is ActionResult<T> or IActionResult, the conversion should still work. I will probably want to check each signature to confirm it compiles without the explicit typed local. I am not changing GetException itself, and I am not merging the catches into a filter or middleware. That would be a bigger change in behaviour and scope than this cleanup needs.

The same pattern appears in the sibling BasicData controllers, so I am applying the identical edit there for consistency. A test should confirm that when the service layer throws, each action still returns the response that GetException produces. The status code and body should match what they were before.